When two keyframes on a visual timeline share the same time, which one survives the merge is unpredictable, because the sort can reorder them. The keyframe gathered later should reliably win, so authored timelines behave the same every time.

The timeline build currently sorts VisualKeyframes with Array.Sort and a comparator that returns 0 for equal times. Array.Sort is not a stable sort. Equal-time keyframes can therefore come out in any order. The merge then walks backwards so that a later keyframe with an equal time overwrites the earlier one. That only means "later as gathered" if the sort kept the gathered order, and today it may not. So the merged value for a duplicate time is effectively arbitrary.

I want to keep Array.Sort and the backward merge as they are. I'll snapshot the gathered array before sorting and break ties by each keyframe's index in that snapshot. Switching to a LINQ OrderBy would also be stable, but it would mean restructuring around a new array. Array.IndexOf makes each tie comparison linear, which is probably fine for small key counts. It does rely on each keyframe finding its own slot. That holds if VisualKeyframe is a reference type, which still needs a check.

The test adds keys at time 1 with values 10 then 20, plus one at time 0. After a frame, index 1 of the merged Timeline must hold 20.